The RCON server tests need to match the server's reworked behaviour. First, the server does not cope when a packet reaches it in several pieces. Second, during a connection upgrade the client has to pick a plain "upgrade accepted" reply out of the server's first TLS records, which forces the tests to carry their own stream wrapper just to read it. Clients should get that reply as an ordinary packet before the handshake starts. The tests should pin both behaviours down, along with broadcasts still skipping a rejected connection while a logged-in one is present.

The server's read loop fills a 4-byte size buffer and then the packet body with plain Read calls. A TCP stream can return fewer bytes than asked for, so a packet that arrives in pieces can leave the size or body half-filled and throw the framing off for everything after it. Elsewhere the server is moving to ReadExactly for both reads. The existing status test sends the whole command in one Send, so it would never catch a regression there.

I'll make that test write the packet's bytes by hand in three pieces. The first is 2 bytes, which splits the size prefix itself. The second is 4 bytes, which straddles the end of the size and the start of the body. The third is the rest. A short sleep between writes makes it likely that each piece arrives as its own read. The answer must still carry the command's ID. If the server ever goes back to single Read calls, this test should fail.

The TLS test is where most of the cleanup happens. Today the server runs AuthenticateAsServer and only then calls session.Upgrade, so the Upgrade_Accepted packet probably goes out on the raw socket after the handshake. With TLS 1.3 it can then land behind the server's first encrypted records. That is why the test needs the RecordStream class. RecordStream reads 4 bytes and checks whether the first byte is a TLS content type between 20 and 23. It hands whole TLS records to the SslStream and keeps any plain RCON packet aside for ReadPlainPacket. A real client should not have to do that. The server now calls session.Upgrade before AuthenticateAsServer, so the reply should come out in plain form before any TLS bytes. The test can then send Upgrade_Connection on the raw stream and read the reply with the ordinary Receive helper. It asserts the Upgrade_Accepted type, and only then wraps the raw stream in SslStream and authenticates. RecordStream goes away completely. Nothing else in the file should depend on it, though I'll check the usings stay tidy.

The ordering in the rewritten test matters. If the server ever sends the reply after starting the handshake again, Receive on the raw stream would read TLS bytes as a packet. The assertion on the type should then fail instead of hanging in the handshake. After that the test logs in over TLS and sends "status" as before, which covers the upgraded path end to end.

The broadcast test currently has the stranger fail to authenticate, get ID -1 back, and only then connect the member. I want the rejection to happen while an authenticated session already exists. That way the check that broadcasts skip unauthenticated sessions is made with both kinds of session alive at once. Accepts are now handed to the thread pool, so client handling can overlap. So I'll connect both, log the member in, and then send the wrong password from the stranger and assert -1 before broadcasting. The assertions after the broadcast stay as they are.

The telnet side of this work is covered elsewhere. There, a null line now counts as end of stream, and the telnet test checks for a reconnect. Nothing in this file has to change for that. What this file must pin down is split-packet framing, the upgrade reply arriving in plain form before the handshake, and a broadcast reaching only the logged-in session.